In PVPHubController, the code that reads time-zone adjustment rules keeps each rule's dictionary in a local variable called zoniDicy. The name is unclear and says nothing about what the variable holds, so anyone trying to follow the DateStart, DateEnd, DaylightDelta and transition parsing has to stop and work out what it means. Rename it to something that plainly describes a single adjustment rule. Behaviour must stay exactly the same.

For each key s in dictAdjustRules, the loop casts the entry to a Dictionary<string, System.Object> and stores it in zoniDicy. It parses DateStart and DateEnd with DateTime.Parse under InvariantCulture, and DaylightDelta with TimeSpan.Parse. It then reuses t to look up DaylightTransitionStart and DaylightTransitionEnd, and passes each one to ReadTransitionTime when it is a dictionary. zoniDicy is the only thing getting in the way of reading this. I'll call it ruleDict, because it holds one adjustment rule and the outer dictionary is already named dictAdjustRules.

This is a pure rename. The casts, the parse calls, the culture argument and the reuse of t stay as they are. The existing comment about unquoted numbers failing the cast and parse describes behaviour I'm leaving in place, so I'll keep it as it is. I considered tidying the repeated GetType() == typeof(...) checks while I'm in here. I'm leaving them out so the edit stays a rename and nothing else.

Everything that uses this variable lives inside this block: the three parse calls and the two transition lookups. I need to update every one of those, or the build breaks. Existing tests of this rule-loading path should pass without changes. The check that matters is that a sample rules JSON produces the same adjustment rules before and after the rename.